When both input bitmaps have the same pixel format, the per-pixel expression (add, subtract, multiply, and the division-style case with an epsilon) only processes part of each row. For 128-bit float pixels, only the first quarter of every row is combined, and the rest of the output row is left untouched. The result is wrong for any multi-channel float format. Every float in the covered rectangle should be combined, so that the output is correct across the full width of the source rectangle whatever the number of channels.

In the equal-format branch, the code takes each row and reads it as a run of 32-bit floats from both sources. It walks p1, p2 and resT one float at a time. The inner loop is bounded by sourceRect.Width, so it stops after Width floats. That is correct only for a single-channel 32-bit float format. For 128-bit pixels, one pixel is four floats, so the loop covers only the first quarter of the row. The existing comment even describes this shortfall.

The cause is that the loop counts pixels but advances by floats. I could keep the loop per pixel and unroll the channels inside it. That would hard-code a channel count, though, and the branch is meant to be format-agnostic. The simpler fix is to count floats per row: sourceRect.Width times BitsPerPixel / 32, computed once before the operation switch and used as the bound in all four loops (Add, the subtraction case, the multiplication case, and the epsilon-guarded division). I will also rewrite the comment so it states the intended count instead of the bug.

Edge cases: the formula assumes the format is made only of 32-bit float components, which the float-pointer casts already assume. Both sources share BitsPerPixel in this branch, so using memorySource1's value covers both. The output buffer must hold at least that many floats per row. Its stride is presumably derived from the same format, but I should check that where buffer and stride are allocated. The starting offsets already use BytesPerPixel, so they are unaffected. The mixed-format branch is separate and needs its own look.

A test should build two small 128-bit float bitmaps with distinct values in every channel, including the last pixel of each row. It should run each expression type over a sub-rectangle with a non-zero X offset and check that every channel of every output pixel matches the expected result, not just the first quarter. A single-channel 32-bit float case should confirm that the behavior there is unchanged.